When several fields are selected in the available-fields or chosen-fields list and moved to the other list, only some of them move and the rest stay behind. Every selected field should move in one action. Separately, after an error in the longer-running operation, the form should not stay marked as busy, so the user can try again.

The move handler walks SelectedItems from index 0 upward, clones each item into the other ListView, and removes it from its source. Removal shrinks SelectedItems, so each removal shifts the remaining selections down one place while i still grows. Item 1 lands at index 0 and is skipped, and the loop stops early. With four selected items, only the first and third move. The existing comment already admits the collection shrinks, but the forward loop does not account for it. I reverse both loops, in lvVerfügbareFelder and in lvGewählteFelder, to run from Count - 1 down to 0. Removing the current last element then leaves the lower indices untouched. I prefer this to copying the selection into an array first, because it changes only the loop header and keeps the clone-and-remove body as it is. I update the comment to match. One side effect is that the moved items arrive in the target list in reverse order. I should check whether users would mind that.

In the catch block, this.running is never cleared before FenvitoEvents.Notification(ex) is called. If an exception occurs, the flag probably stays true and blocks any later run, so I reset it there. A test should select three or more items in each list, move them, and check that all of them leave the source and appear in the target. It should also force an exception in the run and check that running is false afterwards.